The test suite has small readability and hygiene problems. One test checks each player's AI level with an `is` check followed by a cast. Another declares a local, assigns it a value that is never read, then reassigns it. We want these tidied so the tests read cleanly and compile without needless casts or dead stores, with no change to what any test asserts.

In the private-lobby test, the player-description lambda checks `p.Agent is AIAgent` and then casts again with `((AIAgent)p.Agent).AILevel`. That is a redundant double type check. A pattern variable (`is AIAgent ai`) expresses the same thing once. The expected string "Ann:Human Bob:Medium …:Human" stays exactly the same. In the resume test, `GameInstance match = Resume(game)` captures a result that is immediately overwritten by the second `Resume(game)`. Only the second instance is used for the board and game-flow checks. The first call still has to run, because it deals the tiles that `dealt` records and that the second resume must reproduce. So I keep that call as a bare statement and move the declaration onto the second call. This also makes the intent clearer: resuming twice yields the same tile order.

This belongs to a wider tidy-up across the test files. It covers clearer local names in the other test classes and dropping casts and `.transform`/`GetComponent` calls that a typed helper makes redundant. Those changes are made alongside this one. Nothing here should alter behaviour. The existing assertions are the check: the same expected lobby string, the same dealt-tile equality, and the same move taken from `match`. No new test is needed.